Behavior tree nodes report their outcome with a mix of overlapping values (Continue, Pass, Success, Fail, End), so it is unclear whether a node passed, failed or is still working. I want one consistent set of outcomes used everywhere, starting with the sleep-related conditions, so tree composition is predictable.

In this file the sleep guards use Continue to mean "the condition holds" and Fail otherwise. One guard may first cancel the current job when CancelWhenSleeping is set. The others check IsExhausted or ShouldPassOut, and they hold only if the character is not starving, not dying of thirst, and the fortress is not in LockDown. Continue is ambiguous because other nodes use the same value for "still running". So when a parent sees it, it cannot tell a satisfied guard from an unfinished action.

These checks finish within the tick, so Running does not fit. The guards should return Success when they hold and Failure otherwise. The sibling behaviors are moving to Success, Failure and Running as well. Any leftover Continue, Fail, Pass or End elsewhere probably still needs converting, and SatisfyPassOutToSleep and the composites that read these values need a look too.

A test should pin the following down:
- An exhausted character that is fed and watered outside lockdown yields Success.
- The same character under LockDown, or while starving or dying of thirst, yields Failure.
- The job-cancel path still cancels and returns Success.